The word-count form's code is hard to read because several names say the opposite of what they do or are misspelled. The field that is true while a count runs is called `stopCount`. The separator-validation flag is called `combinationError`. The report's start row variable is misspelled `reportStard`. The flag that decides whether to show the file dialog is called `createNewFile`. The export handlers also copy the textbox text through a throwaway buffer, and there is an unused using. Please clean this up so the code reads as it behaves, with no change to what users see or to what gets written.

The central problem is the private bool `stopCount`. Its own doc comment says it is true only while a count is running, and the code bears that out. The count routine sets it to true before the loop. The loop runs while it equals true. The finally block and the Stop button's click handler set it to false. So every reader has to invert the name in their head, and the comment inside the loop ("That click clears stopCount, which ends the loop") reads backwards. Renaming it to `counting` makes the loop condition, the Stop handler and the finally block read literally. The alternative the name suggests, flipping the flag's meaning to match "stop", would touch every assignment and the loop test. That invites a logic slip in exactly the place where the Stop button depends on it. A rename keeps the semantics byte-for-byte. I will update the in-loop comment too.

The same thinking applies to the local `combinationError`. It is set only when the separator check fails (the separator must be exactly one character), and it only blocks the counting loop. `separatorError` says what actually went wrong. `reportStard` is a plain typo for `reportStart`. I am leaving the surrounding report code as it is.

In the report-file path there is a bool that starts true and becomes false only when the export box is checked and the file already exists. When it is true, an OpenFileDialog is shown. Calling it `createNewFile` is misleading, because an OpenFileDialog never creates anything; it picks an existing file. `chooseFile` describes what the flag governs, and I will adjust the comment that names it. The redundant assignment of true in the missing-file branch is harmless, so I will keep the structure and only rename.

For the text export handler, the code builds a StringBuilder from `txtText.Text` and immediately writes `stringBuilder.ToString()`. That produces the same string, so writing `this.txtText.Text` directly is equivalent and drops an allocation and a misleading "create a stringbuilder" step. The numbers form's two export handlers do the same thing with `txtNumbersText` and `txtNumbersText2`, so I will simplify those as well to keep the forms consistent. The StreamWriter construction and the existence checks stay untouched, so the encoding and the "only existing files are written" behaviour do not change. System.Text is still needed, because the count routine uses StringBuilder for `newText` and `currentString`. The `System.IO.IsolatedStorage` using appears unused, and I will confirm nothing in the class resolves through it before dropping it.

Since `stopCount` is private, every reference should live in this class. I still need to check the partial designer file for any stray reference before building. The locals are method-scoped, so they carry no risk beyond their own methods.

Tests should pin down behaviour, not names. Starting a count on a long text and pressing Stop must end the loop and re-enable the panels. A separator of any length other than one must still raise the error and produce the report with zero counts. Exporting from each textbox must write exactly the textbox content to an existing file. The report dialog must be skipped only when the export box is checked and the file exists.